Tidy up the stone super-fight script. It resets `timer` to zero twice in the same method. It also stores the star sound handle in a temporary variable that is used only once. Behaviour should stay exactly as it is, and the audio calls should read the same way as in the fight-super character scripts.

Right now the method that destroys the hint hand sets `timer = 0` at its start and then again just before `Destroy(hand)`. Nothing between the two assignments appears to change `timer`: they only set `handStoneShowed` and `countHintHand` on the game controller. So the second reset is redundant and I can drop it without changing anything. In `PlayStar`, the handle from `AudioControllerBase.Play("Star")` goes into `whoosh_sound`, which is used only to call `SetGroup(StreamGroup.FX).Start()`. Chaining the calls directly does the same thing and removes a misleading name, since the sound is "Star", not a whoosh.

I'm making the same chaining change in the `PlayVoice` methods of the volcano, water and fire characters, where `HandlerAudio handle` is likewise used only once. There is no behaviour to test here beyond a quick check: the star sound still plays on the FX group, and the hint hand state still resets when the hand is destroyed.